The table reader in the project IO code is hard to follow. The local variable that holds each parsed table is called `App`, which tells a reader nothing about what it is. The two boolean column flags, `Null` and `AutoIncrement`, are set through an odd detour that turns a condition into a number and then compares that number with 1. I want this loading code to read plainly so it is easier to review and maintain. Parsing results must not change.

Right now, when `act` is "table", the loader builds a `Table` in a variable named `App`. It fills `Name` and `Comment` by skipping the `=` and the opening quote and dropping the closing quote. Then it adds the table to `tables`. The name `App` is unclear for something that is plainly a table, so I'll rename it to `table`. The `Table` type and the `tables` list already exist, so the lowercase local is fine. I'll keep the Substring arithmetic exactly as it is, because the rename should not touch how values are extracted. The same kind of cleanup is going into the colour reader, where `testColor` becomes `tmpColor`.

In the column branch, `Null` and `AutoIncrement` are set with `(dat[7].Contains("true") ? 1 : 0) == 1`. That expression is just `Contains("true")`, so I'll assign the bool directly. This is not a change in behaviour. Any field that contains "true" still gives true, and that includes one with extra text around it. The loose matching could be tightened, for example with an exact parse, but that would change how existing files load, so it stays out of this cleanup. A test should load a file with one table and a column whose flags are true and false. It should check that `Name`, `Comment`, `Null` and `AutoIncrement` come out the same as before, and that the column is attached to the table at the index given by field 0.